The WPF controls and services use private short aliases such as DpProp, DpMeta and PrintDocument in place of the real framework type names. That makes the code harder to read and search, and it sets it apart from normal WPF code. The files should spell out the standard type names instead. Behaviour stays exactly the same.

In StatusBadge, the using directives alias System.Windows.DependencyProperty as DpProp and System.Windows.PropertyMetadata as DpMeta. LabelProperty and TokenProperty are declared and registered through those aliases. Because System.Windows is already imported, the aliases save nothing. They only mean a reader has to translate them, and a search for DependencyProperty.Register misses these files. Toast uses the same pair, and a printing service has a set of Print* aliases for Border, FlowDocument, StackPanel and other types. I plan to drop the aliases there too.

The change is a rename only. Each StatusBadge registration keeps its name, its type, its owner and its default of an empty string. TokenProperty still calls ApplyToken on every change. Toast keeps FrameworkPropertyMetadata with BindsTwoWayByDefault, and its Severity still defaults to Error. After this I should check that no other file still uses the aliases, and that the build succeeds. No new test is needed, but the existing binding tests should still pass.